The CGST output-account grid column stores its value on the item transaction table, in the CGST input account field, while the other tax and bill columns now store theirs in FSecHeader. It should store in FSecHeader's CGST account column so that tax account settings stay consistent in one place.

Today FICGSTOutAccount is a required MST_ROW popup over account ledgers, captioned "CGST A/C". It writes to FTables.FInItemTrans using FTableColumns.CGSTInAccountId, the same field its input counterpart uses. The CGST input, IGST in/out, cess, GST, inclusive and roundoff columns are all being repointed to FSecHeader. If this one stays behind, the output-side CGST value goes to a different table from the input-side one it is meant to share a field with.

I am pointing TableName at FSecHeader and TableColumnName at CGSTAccId, which matches FICGSTInAccount. The shared-field arrangement stays as it is. I am not giving it a separate output column, because the summary comment says the two are meant to write the same field. The caption, data type, ledger group and IsRequired flag are unchanged. I am updating the summary comment to match. Code that saves or loads FSecHeader probably needs to handle CGSTAccId, and that still needs checking. A test should confirm that both the in and out CGST columns resolve to FSecHeader and CGSTAccId.